Automatic speaker placement in a room leaks GDI+ objects: each run leaves its graphics paths and transform matrices undisposed, so repeated placement slowly drains GDI resources. The hexagonal layout also counts its rows from the room's own bounding box, not the rotated grid box the other layouts use. This can give the wrong number of rows when the room is rotated. Both should be fixed.

The placement routine builds a GraphicsPath from the room polygon to get rBoundBox. It then maps the box corners through invTf and builds a second GraphicsPath to get rGridBox. Finally it transforms the generated points back with tf. None of these paths or matrices is ever disposed, and every call allocates new native handles. I release each object right after its last use: the first path once GetBounds has run, invTf after TransformPoints, the second path after its GetBounds, and tf after it maps arrPoints. I'm calling Dispose explicitly instead of wrapping each in a using block. The variable gp is reused for two different paths and the matrices are used across a long stretch of the method, so nested usings would mean restructuring far more than the fix needs. The other files in this sweep mostly use explicit Dispose the same way.

The real logic bug is in the hexagonal branch. stepsRight and stepsUp are derived from rGridBox, the bounds in the grid's rotated frame. But the hexagonal case recomputes stepsUp from rBoundBox.Height divided by the √3/2 row spacing, which mixes frames. For an unrotated room the two boxes probably match, but under rotation the row count is off and rows are missing or extra. Using rGridBox.Height there fixes it. A test should place a hexagonal grid in a rotated rectangular room and check that the rows cover the room without gaps or overshoot. It should also confirm that the unrotated case gives the same placement as before.